The installer can hang indefinitely while running a child process. This happens when that child, or anything it leaves running, keeps its output pipe open. The 60-second cap never applies because the output read blocks first. The install should always move on after the cap.

Right now the code calls p.StandardOutput.ReadToEnd() synchronously and only then calls p.WaitForExit(60000). ReadToEnd returns only when every holder of the pipe's write end closes it. A child that stays alive, or a grandchild that inherits the handle, can keep the read blocked forever. The 60-second wait is then never reached. Reading before waiting does avoid a full-pipe deadlock, and I want to keep that. So I start ReadToEndAsync first, which keeps draining the pipe, and then wait up to 60 seconds for the exit.

After the wait I give the read a further second. If it still hasn't finished, I treat the output as empty. The report file then holds an empty string. Whatever parses output afterwards needs a look, to confirm that empty is handled as a failed or unknown result.

Killing the process instead would change behaviour more than needed. A test should pin down that a child which holds stdout open returns after about 61 seconds with empty output, and that a normal child still yields its full output.